When an imported timekeeping table has fewer than three columns, the check on whether the data is numeric throws an index-out-of-range error and the import crashes. Such narrow tables should skip the numeric early return and fall through to the normal handling.

Right now the method reads dt.Columns[2].DataType straight away and compares it against Int32, Double, Decimal and Int64. If the table has two or fewer columns, that access throws before the comparison even starts. So any import whose source yields a narrow DataTable blows up here instead of going on to the code that follows this check. Nothing in the surrounding lines guarantees a third column.

I'll guard the whole type test with dt.Columns.Count > 2 and put the four comparisons in parentheses so the guard applies to all of them, not just the first operand of the OR chain. With fewer than three columns the early return of dt is skipped and execution continues below. I still need to look at whether that later code copes with a narrow table. A test should feed in tables with two and three columns and check two things: no exception is thrown, and a numeric third column still returns dt directly.